The import screens have three problems. The file-name check for the first import expects "TOSK" in the name, but the files it should accept carry "TSK", so they are rejected as "Nespravny subor." The goods import asks to replace TOVAR and drops the table before it checks that the chosen file is a goods file. Picking the wrong file therefore wipes every item and then aborts. Finally, the field-count pre-check reports lines with four or five fields as faulty, although lines of that width should pass.

Functions.AT returns 0 when the marker is missing from the upper-cased name, and in that case the handler shows "Nespravny subor." and returns. For the first import the marker is "TOSK", which is the wrong one. The accepted files are identified by "TSK", and "TOSK" does not contain that substring, so only the literal needs to change. The check itself stays the same.

In the goods handler the order is dangerous. When TOVAR exists, the user confirms, the table is dropped and recreated empty through ZalTab with StructTovar(), and only then is "TOV" looked for in gc_file. A wrong file leaves the user with an empty TOVAR. I could leave the table alone until after parsing, but the simplest fix is to run the name check first, before the IsTable branch. A bad name then returns before any prompt or DROP, and a good name follows the same path as today.

The validation routine collects every line whose Split(sep) gives five or fewer elements. That threshold is too strict, and lowering it to three means lines with four or five fields stop being reported. Lines with three or fewer are still flagged, and the summary comment has to say "three". The two-pass read that sizes PB1 stays the same. Alongside this, the table import elsewhere now rebuilds the table groups after loading. A test should pin down four things: a "TSK" file is accepted, a non-"TOV" file leaves TOVAR intact without a prompt, four-field lines pass, and three-field lines are listed.